Hands attached to mirrored creature bones come out wrong. When a hand bone has a negative x world scale, the new hand becomes enormous and loses the mirroring instead of matching the intended size. Mirrored hands should land at the correct world size on both sides, flipped to match the bone, when they are first attached and whenever their scale is recomputed later. Zero-scale bones must still not divide by zero.

In all three places where a hand's local scale is derived from its bone (the attach step and the two loops that rescale existing hands), the divisor is computed as Mathf.Max(0.0001f, lossyScale.x). That floor is meant to guard against a collapsed bone, and the comment in Attach already says a negative, mirrored x scale should pass through and flip the resulting localScale sign. It doesn't. Any negative value is smaller than 0.0001, so it gets clamped to 0.0001. Dividing PreCalibrationRatio, or the target in the rescale loops, by that tiny positive number gives a huge positive localScale. The hand is blown up and not mirrored.

My fix applies the floor to the magnitude only and puts the sign back: Mathf.Sign(x) * Mathf.Max(0.0001f, Mathf.Abs(x)). Removing the floor is not an option, because the zero case still needs it. A plain check like x < 0 wouldn't handle near-zero negatives. Unity's Mathf.Sign returns 1 for 0, so a fully collapsed bone still gets a positive 0.0001 divisor, as it does today. The same expression has to go in all three spots, or hands would flip on attach and then un-flip on the next rescale. Tests should pin down three cases. A bone of world scale -2 should give a localScale of about -0.3158, mirroring the existing positive example of 2 giving 0.3158. A zero-scale bone should stay finite and positive. Both rescale paths should keep the sign.